When reference picking in the function-arguments sidebar ends some other way, for example when the active sheet changes, the sidebar stays subscribed to the global picking and sheet events. Later events still reach it. Ending picking by any route should fully disconnect the sidebar.

Right now OnBrowseForArgFinished only sets _inBrowseMode to false. Its own comment says the handlers stay attached until QuitSelectRefMode runs with the flag set. Once the flag is cleared, that path never detaches them. ActiveSheetChanged, BrowseForArgFinished, ReferenceChanged, ReferenceReplaced and ReferencePicked on GlobalControlEvents keep pointing at this sidebar. It then reacts to picks and sheet changes it no longer owns, and it stays reachable through the static events. Each new entry into browse mode probably subscribes again, so handlers can pile up.

I'll detach those five handlers inside OnBrowseForArgFinished before clearing the flag. I'll guard it with _inBrowseMode so a second finish notification doesn't unsubscribe twice. Unsubscribing from inside the BrowseForArgFinished handler itself is fine for a .NET event. I still need to check that this set matches exactly what entry subscribes, and whether QuitSelectRefMode now needs changes. A test should cover entering browse mode, firing BrowseForArgFinished or a sheet change, and then checking that a ReferencePicked event no longer reaches the sidebar.